The doc comments on SpriteRows cite outside files and line ranges, such as Pictures.pas:759-764 and Battle.pas:102-107. Readers of this project can't follow or check these, and they go stale. The comments should explain the behaviour in their own words, with no change to what the code does.

The class summary says each value is the last row with a visible pixel, measured off the war's own pixels by InitialiseCombatBackground's loop. But it hangs that explanation on two file-and-line citations. The summary on Measure also opens with "Battle.pas's InitialiseCombatBackground loop". Those references add nothing a reader here can use. I could refresh the line numbers, but they would drift again and nobody could confirm them, so I'll drop them. The actual content stays: the last visible row, the measurement off the war's pixels, the restriction to sprite pictures, and remembering dimensions because the art is pinned to Map.dat's. I'll keep InitialiseCombatBackground as the name of the loop, since it still tells the reader which computation is meant.

Only comments change. FileName and Measure's signature stay as they are, so there's nothing behavioural to test beyond the build still passing. The same cleanup is happening in the Ecm and Armor records and in RaceTemplate. I'd search the rest of the namespace for leftover ".pas" references so the comments end up consistent.